The car controller compares its boolean `carcontrol.go` to a local variable set to true before it pushes the car forward or accepts a turn from the arrow buttons. This indirection makes the conditions harder to read and suggests that something special is going on when nothing is. The conditions should read plainly, and driving and steering must behave exactly as they do today.

At present both FixedUpdate and Update declare a local `bool flag = true` and then test `carcontrol.go == flag`. In FixedUpdate this test decides whether the forward force of 20 is applied. In Update it guards the stationary-touch checks on `leftbutton` and `rightbutton` that set `turndirection` to -1 or 1. For a bool, comparing against true gives the same result as testing the value directly. The local adds nothing, and a reader has to find its declaration to confirm it really is true. I will test `carcontrol.go` directly and drop both locals. The conditions then become simpler while staying equivalent. I won't take the other route of keeping a named constant, because a name cannot say more than the field itself does.

The same pattern appears elsewhere: the multiplayer car controller with `carcontrolmultiplayer.go`, levelsicon and levelnumbers with `stage1`, and loadlevel with `reverse`, `night` and `multiplayer`. I'll clean those up as well so the code reads consistently. I'll leave everything else alone: the drag, the constraints, the turn-reset branch and its behaviour, and the order of the loadlevel requests. No test should see any difference. A check would confirm that force is applied only while `go` is true and that turning works only while `go` is true, both before and after the edit.